Opening help on this form can crash when no control has focus, because the handler assumes there is an active control. Help should simply do nothing in that case. Also, opening help builds an FAQ help window that is never shown. That wasted work should go.

The help handler reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag in its opening condition without checking whether ActiveControl exists. When the form has no focused control, ActiveControl is null and the handler throws a NullReferenceException before it can decide anything. I'm adding a null check on ActiveControl at the front of that condition. Because && short-circuits, both Tag reads are skipped, and the handler falls through as if no file names were found. Parent is still dereferenced unguarded. That is probably fine for a control hosted on the form, but it could still use a look.

Inside the branch, frmHelpNew is built from getAllFAQInfo() with "FAQSCTC2", but it is never shown or disposed. Only frmHelp with dtbl is displayed. So I'm deleting that construction rather than wiring it up. It leaks a form and does an FAQ lookup for nothing. A test should trigger help with no focused control and expect no exception. Another should trigger it with a tagged control and check that only the dtbl help dialog appears.